On Android, a leaf label's overflow setting in the tree map is not honoured. Picking Hide does nothing special, and anything other than Wrap or AutoScroll ends up as no overflow handling at all. Labels should hide, wrap or trim as chosen, the same way users expect from the Forms API.

When the overflow-mode property changes on LeafItemSettings, the mapping checks the Forms LabelOverflowMode. AutoScroll maps to native AutoScroll, Wrap maps to Wrap, and every other value falls through to native None. A Forms Hide therefore never reaches the native LabelOverflowMode.Hide, and the default branch turns off trimming. So a label that should be cut short or hidden simply overflows its leaf rectangle. The branch needs to target the native modes the control actually supports: Hide to Hide, Wrap to Wrap, and everything else to Trim.

I am keeping the if/else chain rather than switching to a switch statement, which keeps the edit small. Trim is the fallback so that AutoScroll or any unknown value still gets a sensible bounded label instead of none. The comment above the branch still says leftover modes become None, so it needs updating to say Trim. A test should set each Forms mode and check the resulting native OverflowMode.